Steering and the crane misbehave in ways players notice. The on-screen joystick reacts to where the finger is on screen rather than how far it has been dragged from where the touch began. Turning input off does not stop touches from steering. When the ground under the hovering crane drops, the crane does not follow it down to its usual hover. Calling ForceBreak on the helicopter does not stop its horizontal travel. All of these should behave as expected. There should also be coverage showing that the crane breaks only once its model has turned past its 34-degree limit after a release.

In Joystick, the current position is built straight from inputCurrentPos, clamped to ±0.5 on each axis, and then used for the knob and the movement. So the value depends on where the finger sits, not on the drag. A touch that starts right of centre and moves left can still read as "right". The fix is to subtract _startPos so the stick measures the offset from where the touch began. InputControl.Update checks only UnityEngine.Input.touchCount before handling touches, so _enable is never consulted. Guarding on _enable first means disabled input cannot start or continue a drag.

HelicopterController casts a ray down with length height. The crane normally sits about height above the ground. If the ground drops by a unit, the ray no longer reaches it, enterAreaH goes false, and the hover correction never runs. I'll use a fixed, much longer ray (100) so the ground is still found after a drop. Doubling height would only move the same failure point further down. ForceBreak uses Vector3.ProjectOnPlane with a Vector3.zero normal. With a zero normal there is no real plane to project onto, so the velocity is probably left unchanged and travel continues. Projecting onto Vector3.up keeps only the vertical part, which is what a brake should do, while the small upward term stays as it is.

The tests should pin each behaviour. For the joystick: drag left from a start point and expect negative horizontalMovement. Switch Input off, drag right, and expect the value unchanged. Switch it back on, let a frame pass, drag right, and expect a positive value. That third step shows the start is re-read and the position is not sticky. For the crane: lower the Ground by one unit and check that the crane settles to a y of about 1. Then confirm it was moving forward, call ForceBreak, and expect horizontal speed near zero.

The break test sets carModel and rotationAngle 40 on CraneController. Two short drags should not set IsBreak, and one long 60-frame drag should. I still need to check that the controller's turn-toward-drift logic matches the 34-degree threshold the test describes.